The manufacturing core jobs tests cover record locks, settings, plans and user scripts on the session the manufacturing start opens, but three everyday paths have no tests. Cancelling a production order, filling the worker choice in the planning report, and previewing a report from the reports list could all break without any test failing. I want tests that pin down what users see today. A closed order, or one with production stock documents, must not be cancelled, and each refusal shows its own message. Active workers come first, sorted by name. A report preview keeps the chosen criteria, and an unknown report is refused.

The test class already builds a UISessionData through the manufacturing start and runs 008's jobs against its DBSystemSession. Adding cases there means the new tests get the same wiring (data layer, Unity container, XPO defaults) that the real windows use. I will not build a separate fixture. I will widen the class summary so it also names report preview.

For cancellation, I want to call ProductionOrder.CancelOrder on an unsaved order (ID 0), as the order window and order list do. There are two refusals. The first is a Closed order, which should return false and leave "Nie można anulować zamkniętego zlecenia!" in ValidationMessage. The second is an Open order that already has production stock documents. To set that up, I commit an HM_MG marked IsProductionTrash with ProductionOrderID 0 and one HM_MZ line with ilosc -2, through a separate UnitOfWork on XpoDefault.DataLayer. The check presumably looks those documents up in the database rather than in the session's cache. The expected message is "Nie można anuluować zlecenia, do zlecenia powstały dokumenty magazynowe!", spelled exactly as the code has it, because the test asserts the current text. I also assert that OrderStatus is still Open, so a refused cancel cannot quietly change the status.

For the worker lookup, I reproduce what the planning report does. It creates a LookUpEdit, sets DataSource from Manufacture.GetWorkers, uses ValueMember "ID", and calls WorkerService.DisplayStylesWorkerList. I save three workers in a scrambled order: Zofia, an inactive Adam, and Anna. The list should come back as Anna, Zofia, Adam, which shows active workers first and names sorted within each group. I cast the DataSource back to XPCollection<ProductionWorker> to read the order. I believe that is the type GetWorkers returns, but if the styling step swaps the source, the cast will fail first and tell me. Setting EditValue to Anna's ID and reading it back checks that the key field really works.

For the preview, I store a ProductionSysReport ("Zlecenia.repx", caption "Zlecenia", visible) with one external query that uses a #DATE# placeholder. I then call GeneratePreview on a Reporting built with PrintType.PrintTypeReports, passing the report ID as a string and two criteria. One is a Date whose Value is quoted SQL ("'2026-12-01'") and whose DateTime is the plain "2026-12-01". The other is an Option "MG1". The tblsysParams table in the output DataSet should list each caption with its shown value: "Od dnia=2026-12-01" and "Magazyn=MG1". This pins down that date parameters show the DateTime text rather than the quoted SQL value, and that the rows keep the order of the criteria. I also check that ReportName comes from the stored record and that Preview.Text is the caption.

The unknown-report case calls GeneratePreview with "404" and expects a plain Exception carrying "Brak definicji raportu!". Assert.Throws<Exception> checks the exact type, so a derived exception would fail it. That is intended, because the message is what users see. I wrap Reporting in a using block since it holds a preview form.

Only new using directives are needed: DevExpress.XtraEditors for LookUpEdit, Core.Printing for ReportParameters and PrintType, and UI.Printing for Reporting. Creating a LookUpEdit and a preview form under xUnit may need the thread setup the other UI-touching tests already depend on. That needs a check if the tests fail to construct the controls.